Opening the level-up confirmation screen (the "LEVEL_UP_CONFIRMATION" view) does not actually level anything up. The pony stays at its level, no currency is taken, and the level-up sequence never plays, so a test has to spend the gems itself to fake the purchase. Opening the screen should buy the pony's next level: gems for a power level, bits otherwise, and nothing when the tutorial forces the power level. It should then level the pony up and play the sequence to the new level. Without this, buying a level from any screen does nothing.

Today the power-level test in this file only checks what the confirmation was asked: `m_Parameters` carries "PonyToLevel" and an "IsPowerupLevel" key. It then charges the player by hand through `PocketPonyCurrencyManager.Instance.SpendFunds("LEVEL_UP", 5, 1, typeof(GemCurrency))`. That covers for a screen that only receives parameters and never acts on them. The tutorial case for Fluttershy is the same: it checks "PonyToLevel" and "ForcePowerLevel" and nothing about the result.

I'm putting the purchase in the confirmation view itself, when it loads. Without "ForcePowerLevel" it spends gems if "IsPowerupLevel" is present and bits if not, using the levelling manager's cost and the top HUD's currency controllers. In every case it then levels the pony up with its XP carried over. The sequence's `NextLevel` is set and started once the popup has opened, so it animates over a screen that is already visible. The other choice is to charge in each level-up button before the flow moves on. That would spread the logic across the shelf, the pony page and the tutorial, and the forced-free case would then have to be handled in every caller.

The test should stop faking the spend. Instead it should check that `page.Progression.Level` went up by one and that the gem funds reached 0, which is probably everything the player held. It should also wait, with a bound of 60, for the sequence's `LevelNumber` text to read the new level. For the forced tutorial path, Fluttershy should be at level 2 with gems still at 0, proving the level was free. The test scenes also need the view wired with a level-up sequence. That lives in `PlayerDataScenes`, and the prep tests need the same hook for their bit-bought level.